In the open-view selection screen, the click handler keeps the single tapped row in a variable called "items", as if it were a list. That misleads anyone reading the handler. The variable should have a singular name, in line with the naming cleanup elsewhere in the monitoring screens. Behaviour must not change.

MonitoringDetailsOpen_OnListItemClick takes _tableItems[e.Position], which is one row. It stores it as "items" and then reads items.Firsttext to get the view name through AppDelegate.GetOpenViewName2Const. The plural suggests a collection, and that is confusing next to _tableItems. The priority screen's click handler uses the same pattern, and other monitoring screens also carry unclear local names such as dd, inte, _alerts and mecloned. I am renaming them all together so the screens read the same way.

This is a local rename and nothing else. I am renaming "items" to "item" and leaving the lookup, the StoreAction assignments and the Finish call unchanged. The variable is local, so no other code depends on its name. Renaming _tableItems or changing its element type would be a larger change than this needs. No new test is called for. Checking that the project still builds, and that tapping a view row still stores the same constant name so RefreshData shows the checkmark, is enough.